Changing items inside an Operation's Tags list (adding, removing or editing a tag in place) is not reliably picked up by change tracking, so SaveChanges can skip the update. In-place edits to Tags should be detected and persisted, just like assigning a new list.

Tags is stored in a single column through ValueConverters.ListConverter. The comment says the comparer exists so that changes inside the list are detected. The current comparer comes from ValueComparer.CreateDefault(typeof(List<string>), false). A default comparer for a reference type like List<string> probably compares by reference and snapshots the same instance. If so, mutating the list leaves the snapshot and the current value equal, and EF sees no change. The intent stated in the comment is not met.

I'll write an explicit ValueComparer<List<string>>. Equality uses SequenceEqual and handles nulls on either side. The hash folds each element with HashCode.Combine, counting null entries as 0. The snapshot uses ToList so it is a separate copy. That needs System.Linq. Order is significant here, which fits a list. A test should load an Operation, call Tags.Add on it, save, reload, and check the new tag is present. It should also check that an unchanged list produces no update.